Two data-saving problems need fixing. Deleting one payment also removes the customer's other payments, because a payment is matched only by customer number. Separately, when saving an order fails partway and is rolled back, retrying the same order does not insert it again. A new order saved afterwards through the general dataset update should also still work. Payments and orders must be stored correctly.

In the payments setup, the delete command gets only customerNumber, bound to the original row version. A customer can have several payments, so one row's delete hits all of them. I'll bind checkNumber the same way, as the original value, so customer plus check identifies one payment. I still need to check that the delete SQL text has a matching checkNumber condition in the right position. A test should delete one of two payments for a customer and expect one row left.

In updateOrder, both adapters run Update inside one transaction. By default each row is accepted as soon as it is written. So if a detail insert fails and the transaction is probably rolled back in the catch, the order row is already Unchanged and a retry writes nothing. I'll turn off AcceptChangesDuringUpdate and call AcceptChanges on both tables only after Commit. These adapters come from a shared dictionary, so in finally I'll restore the flag and clear InsertCommand.Transaction. Otherwise a later updateDataSet on "orders" would reuse a finished transaction. The test should fail once on a duplicate detail, succeed on retry with one order and two lines, then save another order through updateDataSet.